Unsubscribing from AnalysisControl's PointFlagChanged event has no effect, so detached listeners keep getting notified and stay referenced. Each control should also begin with its own empty flaggable-points map rather than none or one shared with other instances.

The PointFlagChanged accessor wraps the incoming handler in a fresh PointFlagChangedRoutedEventHandler lambda before calling AddHandler, but remove passes the original value to RemoveHandler. The wrapper is never equal to value, so RemoveHandler finds nothing and the subscription lives on. The wrapper adds nothing, since it only forwards (o, ea) to value. Passing value straight to AddHandler makes add and remove symmetric. I prefer that to caching wrappers in a map keyed by the handler. A test should subscribe, unsubscribe, raise PointFlagChangedEvent and check that the handler is not called.

Separately, FlaggablePointsProperty probably gets either null or a single shared instance from its metadata. A reference-type default in metadata is shared by every control. So in the constructor, right after InitializeComponent, I assign a new Dictionary<Point, Tuple<Point, bool>> with SetCurrentValue. That gives each instance its own map without overriding a binding or local value set later, which plain SetValue could fight with. A test should check that two controls start with distinct, empty dictionaries.